The dashboard has an audit history status line, but tapping it does nothing, so users cannot get from the dashboard to their recent audits. Tapping that line should open the screen listing the user's recent audits, where they can pick one to see its report. That saves them hunting for past audits elsewhere in the app.

The dashboard container view model builds its commands in the constructor. SelectMenuItemCommand and CloseMenuCommand raise MenuInteraction, and ShowSmartLinksCommand fires off a navigation to SmartLinkSelectionMenuViewModel, discarding the task. Each is exposed as a get-only IMvxCommand property with a short doc comment. Nothing yet leads to the new audit history landing page. That page loads recent audits from the web API in Initialize and keeps them in the local store for the dashboard's count. So the missing piece is one command the status line's view can bind to.

I'll copy the smart links pattern: an MvxCommand that navigates to Audit.AuditHistoryLandingPageViewModel with no parameter and discards the task. That class takes no navigation parameter, so there is nothing to pass. The command goes beside the others in the constructor, with its own property and doc comment. The platform views still need a look so the status line's tap binds to this command. A test should check that executing the command asks the navigation service for the audit history landing page.